Audit entries written by the test category page record the action time in a 12-hour clock with no AM/PM marker. A category added at 2:05 in the afternoon is logged as "02:05", the same as one added at 2:05 in the morning. Anyone reading the audit trail cannot tell when an add, update or delete happened. The add, update and delete actions should all log the time unambiguously in 24-hour form, keeping the existing month/day/year layout, so that afternoon actions read as, for example, "03/09/24 14:05".

The test category page writes an audit record after each add, update and delete. Each time it takes System.DateTime.Now, formats it with "MM/dd/yy hh:mm", and passes the string to Insert_AuditData together with the action category, the category id, the operation and the comment code. In .NET the "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. So every time from 13:00 onward folds into 01–12, and morning and afternoon entries come out identical. The comment above the add path even documents this with the example of 14:05 becoming "02:05".

One fix would be to append " tt" and keep the 12-hour clock. That lengthens the string, though, and "tt" depends on culture, so the output could vary by server locale. Whatever reads or stores AuditDateTime probably expects the current fixed-width shape. Switching "hh" to "HH" keeps the exact same length and layout and only changes which hour value appears. That is the least disruptive way to make the value unambiguous. I'll also rewrite the comment so it describes the 24-hour format and the new example.

The same format string appears in all three handlers: add, update and delete. All three need the change or the log will mix conventions. Midnight becomes "00" instead of "12", and noon stays "12". Values written before this fix remain ambiguous, and this does not repair them. Other pages that write audit data probably use the same pattern too, and it is worth checking for them separately. Anything that parses these strings back, such as reports or sorting on the column, still needs a look to make sure it accepts hour values above 12.

A test should fix the clock at a known afternoon time, for example 14:05 on March 9 2024, and assert "03/09/24 14:05". It should add a morning case and a midnight case that expects "00". Ideally it covers each of the add, update and delete paths.